The code has a redundant cast: a whole (UInt32) around an expression that is already UInt32, in the ONVIF netmask-to-CIDR packing. Like casts are spread across the project, and they clutter the code and set off analyzer warnings. They should go, with behavior staying exactly the same.

The netmask code packs the four octets big-endian into a UInt32. Each octet goes through System.Convert.ToUInt32 and is multiplied by an integer literal, so every term and the sum are already UInt32. That makes the outer (UInt32) cast a no-op. The loop below then walks a mask down from 0x80000000 across 32 bits to count the CIDR prefix, and it does not change. I drop the cast and keep the expression as it is. I do not rewrite it with shifts or BitConverter, because that would change more than this cleanup needs and could bring in endianness questions.

The same kind of redundant casts come out in other files, such as int casts on literals, a Url cast on a clone, and IAsyncResult casts. Arithmetic wrap-around on octets above 255 stays the same either way, since the types do not change. A test should pin down that masks like 255.255.255.0 still give 24 and 255.255.255.255 gives 32.